The color picker control in the ChartSellaVik GUI is hard to read and maintain. The field behind the public `ColorUpdated` event is named `onClose`, so anyone reading the pixel-pick, opacity-slider or state-change code assumes a close notification is raised when a color change is actually being reported. The brush-loading code also has a local variable named `Math` that shadows the `System.Math` class, along with redundant casts, a stray double semicolon and a throwaway temporary. This should be tidied up so the code says what it does, with no change in behavior for subscribers or users.

The control exposes a `ColorUpdated` event with custom add/remove accessors. Those accessors forward to a private delegate field named `onClose`, which starts out as an empty delegate. Every place that reports a color change invokes `onClose()`: the pixel pick after copying from `Picker`, the state-change path when `sendFeedback` is true, and the opacity handler when `OpacitySlider.IsMouseOver`. The name suggests a close event and has no link to what the event means. A reader who sees `onClose()` after a pick would reasonably think the picker closes. I want to rename the field to `onColorUpdated` so it matches the event's name and purpose. The empty-delegate initializer stays, so invoking it with no subscribers is still harmless.

The brush-loading method reads a `SolidColorBrush` or `LinearGradientBrush` and derives an effective alpha as the smaller of the color's A byte and the brush opacity times 256. In the gradient branch the result goes into a local called `Math`, which is why the call there is written as `System.Math.Min`. That shadowing is confusing, and the solid branch uses the unclear name `Alphaq` for the same value. I'll name both `effectiveAlpha` and call `Math.Min` directly. The `(double)` casts on `cs.Opacity * 256` do nothing because `Opacity` is already a double. The casts on the `Math.Min` results are also redundant, since `Alpha` is cast to double and both arguments are doubles. Removing them does not change any types.

In the brush getter, the gradient branch builds a `LinearGradientBrush` into a temporary `b` and returns it right away. Returning the new brush directly reads better and gives the same result. The solid branch has a stray `;;`, which I'll also remove. I'm deliberately not touching the 256 multiplier or the min logic. Whether that factor is right is a separate question, and this cleanup should not change behavior.

Since the event's public name and signature stay the same, subscribers don't need to change. I should still search the project for any other use of `onClose` in this class, because a missed reference would fail to compile. A useful test would subscribe to `ColorUpdated`, then trigger a state change with `sendFeedback` true and check the handler fires, and trigger it with `false` and check it doesn't. The test should also load a solid brush and a gradient brush with known alpha and opacity and confirm the same effective alpha reaches `SetColor`.